The menu test suite checks only that the game scene loads. The rest of the menu has no tests: going back to the main menu from the HUD, the rate, more-games and Facebook links, the in-house ad request behind "more games", and quitting. Coverage is wanted for each of these so that later changes to the menu or the headless host cannot break them unnoticed.

Right now MenuTests starts the host, runs "Menu LoadTheGame", and asserts that build index 1 is active. Nothing checks the way back out. I'll add one fact per behaviour using the existing Run/Count/Find helpers. To return to the menu, the tutorial must be skipped with "prefs Tutorial 1" before "Menu onPlay", so that "HUD goMainMenu" is reachable. The test then asserts build index 0 and that a "Menu" object exists. For the links, four calls go out. Exactly one should be the toytaxi2018 market URL, three in total should start with the market details prefix, and one should be the Facebook page. That assumes Rateus and RateTheUs open different market links and MoreGames points to the developer, which I still need to confirm in the Menu script. The "more games" action should log a single in-house ad request.

Exit is different, because quitting should end the host loop. That test feeds stdin through a StringReader and calls Host.Main itself rather than using Run. A command placed after "Menu onExit" must never run, so the test asserts one "Quit" and no "Open URL". This needs System.IO.